When a race is ended early with the flag shown, cars that have not crossed the finish line still need a correct finishing order, based on how far round the track each car got. The generated track's checkpoints, finish line and starting grid must also line up, so progress counts correctly.

The existing race test only checks orders produced through FinishRaceWith with waypoint targets. It never covers a manual FinishRace click while GlobalProperties.showFlag is set and cars have passed different numbers of checkpoints. The scene builder builds track pieces from index 0 upward. It puts the finish line on piece 0, names Checkpoint3, 2 and 1 on pieces 3, 6 and 9, and places the grid between waypoints 0 and 1. I want to check that the numbering of checkpoints matches the order a car actually meets them. If it does not, ranking by checkpoints passed would be wrong.

I am rebuilding the loop so it counts down from 11. The finish line goes on piece 11, Checkpoint1, 2 and 3 go on pieces 8, 5 and 2, and the grid moves between waypoints 11 and 0. I am not patching only the names, because the finish line and the start position move with them. The new test starts a race, sets the flag, and has Car3 visit Checkpoint1 and Checkpoint2 and Car2 visit Checkpoint1. It then clicks FinishRace and expects finishOrder to be 2, 3, 1, 0. That pins down how partial progress is ranked, including cars that passed no checkpoints at all.